When someone enters a licence that is refused, the licence dialog should show the "Licence není platná" message and stay open so the entry can be corrected. Pressing Cancel once should then close the dialog with a Cancel result. Today the dialog probably does not do both reliably, for example by closing on refusal or by needing more than one Cancel. That leaves the user confused about the dialog's state.

The dialog is modal, so I cannot click its buttons after ShowDialog returns. A test has to drive it from inside the modal loop. I plan a WinForms Timer with a 300 ms interval whose Tick handler works in steps. On the first tick it fills txtLic1 with "1234" and clicks the AcceptButton. On the second it records whether the form is still Visible and clicks the CancelButton. Any later tick means Cancel did not close the form, so it sets a flag and calls Close itself. That way a failure fails the asserts instead of hanging the run. I start from TestData.NewFolder so no earlier licence state leaks in.

Message boxes raised during the refusal also block. I wrap the ShowDialog call in UI.Answering with a callback that answers every form other than the licence form with OK. I keep the list of messages it returns. The test then pins down four things: a message containing "Licence není platná" was shown, the form was still open after the refusal, no extra tick was needed after Cancel, and ShowDialog returned DialogResult.Cancel. Answering returns a List<string>, so the file needs System.Collections.Generic. The form's own accept and cancel handling probably has to change so it meets these asserts. I still need to look at that part of the code.